Across SolneTor.Core, failures are tagged with an inconsistent mix of error-code types and names. Examples are `ErrorCode`, `error_codes`, `SolneTorErrorCode` and `ErrorCodes.E_INVALID_JSON`. Callers cannot rely on one catalogue to tell bad input apart from a malformed document or an operation-specific failure. The DOCX watermark operation needs to report its failures with the unified codes. Its text-watermark shape should also render with the correct coordinate space.

The watermark entry point currently throws `SolneTorException` with members of an older `ErrorCode` type. It uses `InvalidInput` for a null input, `DocxWatermarkTextEmpty` when options are null or the text is empty, and `DocxReadFailed` when the main document part or its body is missing. Other operations are moving to a single `ErrorCodes` catalogue, so I am mapping these codes onto it. Null input becomes `ErrorCodes.InvalidInput`. The options check becomes `DocxWatermarkInvalidOptions`, which fits because the condition also covers null options and not only empty text. The missing-part cases become `DocxInvalidDocument`, matching what the shared text-replacement helper now throws for the same "Missing MainDocumentPart." and "Missing document body." conditions. The messages themselves stay the same. I still need to check that these three names exist in `ErrorCodes` and that no other code in the file still refers to the old type.

While I am in the file I am also fixing the VML `Shapetype` for `_x0000_t172`. Its `CoordinateSize` is "1600,21600", which is inconsistent with the 21600-based edge path and adjustment. It should be "21600,21600", because otherwise the WordArt is probably distorted horizontally. Tests should assert the error code for each failure path: null input, null options, empty text, and a package without a body. A further test should check the coordinate size in the emitted header XML.